Callers of GetChartAnimations have to pass every argument: the chart's bounding box, the element order, the sequence time-node order and the list of parallel time-node orders. For the common case, a single chart anywhere on the slide, the call should need only the document and the slide. That would match the optional-argument style the other extraction helpers are moving to.

Right now GetChartAnimations requires tlx, tly, brx, bry, elementOrder, sequenceTimeNodeOrder and parallelTimeNodeOrders, so every caller repeats the same boilerplate. I'll make them optional. The bounding box defaults to 0, 0, 12192000, 6858000. Those are the same values I'm giving GetChartSeriesLayout and GetChartData, so a bare call covers what is probably the full standard widescreen slide. The orders default to 1, and parallelTimeNodeOrders defaults to null, because C# won't accept a non-constant default for a List. I'm leaving the parameter order unchanged so existing positional calls still compile.

The null default is the risky part. The body probably indexes or iterates parallelTimeNodeOrders, so I still need to check that a null list is handled, either as "first/all" or by an early guard. A test should call GetChartAnimations with only the document and slide order on a deck with one animated chart. It should assert that the result is the same as when the explicit full-slide box, order 1 and the intended parallel orders are passed, and that the call doesn't throw on the null list.